The skeleton-based character animator does not let callers find out how large the character is drawn, shift it inside its parent, or tint it and later undo the tint. Positioning things such as bubbles and widgets against a character, and highlighting a character, need these.

Right now this animator exposes playback controls, such as the time-scale modifier on `_animationState`, and the static sorting-order helper. Nothing reports its drawn size, moves it locally, or colours it. The new widget renderer carries `GetRendererSize` and `SetAnimatorOffset` with the same signatures, so these members probably belong to a shared animator surface that this class also has to fill.

For size I take `BaseRenderer.bounds.size`. It is a world-space box, so it follows the current pose and scale, and depth is dropped when it becomes a Vector2. One renderer is enough here, unlike the widget, which merges bounds across all child renderers. The offset sets `transform.localPosition` from a Vector2, which also puts local z to zero. That needs checking wherever z was set deliberately.

For tint I go through `SkeletonAnimation.skeleton.SetColor`. Spine multiplies it into every slot, which avoids adding material or property-block handling. The reset returns the colour to white, so any non-white skeleton colour set earlier is lost, including alpha.

Tests should check three things: the reported size equals the renderer's bounds, the offset ends up as the local position, and tint followed by reset leaves the skeleton white.